The property-window job tests leave several things a user does every day unchecked. Nothing confirms that an indicator shown on the map appears as a marker beside the person with its text to the right rather than underneath. Nothing checks that ticking "Schwanger" on a woman puts a pregnancy beside her and that unticking removes it. Nothing checks that a miscarriage can be attached to a woman from its menu and is still there after reopening the case. And nothing checks that the case-objects view greys out a hidden person or line and can show them again, also after reopening. These paths need coverage so they cannot break unnoticed.

Today the tests cover each control type of the default data, the role and relation-type popups, indicators with their trackbars, the disease search, and the View menu's anonymised view and case objects. They stop at the values the property window shows. Objects that only exist because of a property go unchecked: the indicator marker, the pregnancy and the miscarriage. The case-objects dialog is only checked for listing names, not for hidden elements. I want tests for these, driven through the same entry points the user touches.

For the indicator marker, I select the first child node in the SM_DialogIndicators tree, confirm, and invoke sm_onButtonClick on the indicator box. I then give the single trackbar a description and set sm_showValueChange. After that, the person should have exactly one attached object. It should be visible and have the same parent as the person, and its _LabelText label should carry the description. To pin "beside, not below", I compare the label against sm_imagePathBounds. Its Left must lie right of the shape's horizontal middle, and its Top must be above the shape's Bottom.

For pregnancy, I drop a woman using the FRAU id from the work-area tests and tick the "Schwanger" checkbox. I reach that box through the _checkBox field of the EXPECTING entry, and a small helper keeps that readable. The single attached object must have the element type schwangerschaft. It must sit at the woman's Top and to her right, with the same parent. Its property page must hold only rows from groups of its own element type. I check this by calling sm_setControls on it, skipping rows without sm_propertyWindowData (probably headers), and requiring at least one row. Unticking asks for confirmation, so I answer Yes before unticking. Afterwards the woman has no attached objects, and the pregnancy is gone from sm_objekts.

The miscarriage case drops a man and a woman, ticks pregnancy, and then drops the miscarriage element by its id, which needs a new constant. Its _ToolStripMenuItem_AttachTo menu should offer exactly one target, the woman, and not the man. Clicking that entry sets sm_attachedParent. After reopening, I find the woman by gender "w" and element type objekt. Her attached texts, sorted, should be "Fehlgeburt" and "Schwangerschaft". The sm_attachedParent of her sm_expectingObjekt should point back to her, and every attached object should be visible on her parent. The file comes from the class's _file path, which the test class already manages.

For case objects, I couple two persons with DropOnto, so that one line exists. I hide the line through its hide handler and hide the first person through its invisible handler, answering the confirmations. I then open the dialog. Its tree is nested, so a recursive node walker is needed to find the nodes whose Tag is the hidden element. Each node should be drawn in SystemColors.GrayText. A right-click builds its context menu, where the "hide&show" item must be checked, and clicking it with a Yes answer shows the element again. After that, and again after reopening, every object and the line must be visible.

The tests reuse WorkAreaJobsTests helpers: Drop, Couple, DropOnto and the MANN and FRAU constants. The constants are public. Couple and DropOnto probably are too, but that still needs a look. The file also needs using directives for the Drafts namespaces of the main controls and property window, and for the Data namespace that holds SM_ElementTypes. Every test should end with no unexpected dialogs where that applies.